The fiscal receipt classes use cryptic field names: the line generator is called `CG`, and the shared payment-adjustment builders are `d`, `ba`, `gc`, `cc`, `a` and `ra`. This makes the receipt code hard to read and maintain. Rename them to descriptive names everywhere, with no change in behaviour.

In this file, the fiscal line is built by calling `CG.Generate` with the current receipt direction and the item parameters. The result is passed to `command`, and the reply must contain a FISC message. `CG` is a protected readonly `fiscalline_generator` declared in the base receipt classes. Depending on the article table mode, the constructor sets it to an `armo0_generator` or an `armo2_generator`, and `ARMO2` tests which one it is. The name says nothing about its role, so I am renaming it to `line_generator`. While I'm at it, I'm giving the static adjustment builders full names: `discount`, `bonus_account`, `gift_certificate`, `club_card`, `advance`, and `refund_advance` for `RAdvance` in the refund subclass.

This is a rename only. Every reference has to change together, or the build fails. That covers the field declarations, the constructor switch, `ARMO2`, `create_command`, and both `add_fiscal_line` overrides, including this one. Generated command strings stay identical. A test should confirm that the generated lines and the adjustment commands are unchanged for each XPA value and both article modes.